Assigning a soil spring (Winkler foundation) to a shell, or to a list of shells, currently does nothing. Mats placed on soil get no support, so a foundation model cannot settle or be solved as intended. Assigning a bed coefficient should make a uniformly loaded mat settle by load per unit area divided by that coefficient.

Both AssignSoilSpring overloads are empty, so calling them with a shell and a subgrade modulus YatakKats leaves the model unchanged. I lump the Winkler soil onto the shell's joints. Each joint gets an equal share, YatakKats times the area from CalcArea divided by the joint count from AllJoints. I apply the share along the shell normal DIR3, after calling CalcVecs so that DIR3 is up to date. I build it as a spring of type ZemYay added through fem.AddSpring with a zero six-term stiffness. The real coupling goes into a 6×6 FoundStiff whose translational block is k·nₐ·n_b. That way a tilted mat resists only normal movement, not sliding. The list overload just loops over the single-shell version.

Equal sharing is exact only for uniform settlement. It is crude for bending or irregular meshes, but it is simple and matches the usual lumping. How FoundStiff is assembled still needs a check. The test should pin down a 2×1 mat with bed coefficient 1000. Restrain UX, UY and RZ, and load each of the four joints with −25. Every joint should then settle −0.05.